Every widget config's Save (DeckLink, LiveVideo, Browser, MediaScroller) repeats the same code for the XML declaration and the <settings> root with its widget and hint attributes. This should live in one shared place so the files stay consistent, while each saved file keeps exactly its current content.

Each Save method does the same thing. It creates an XmlDocument, appends a 1.0 declaration with no encoding or standalone, creates a "settings" element and appends it. It then sets "widget" and "hint" before adding its own attributes such as source, url or direction. I'll put this in one static method in the configuration class that already holds helpers like IncludeTrailingPathDelimiter, which also means adding a using for System.Xml there. The method takes the caller's document, because each Save keeps working with doc afterwards, and it returns the root so the caller can go on setting attributes. I considered a template-method Save in a base class, but that would restructure every widget config, and the duplication is only the opening lines.

The helper must keep the same order: declaration before root, then widget before hint. That way attribute order, and so the serialized output, does not change. I'm making it private static, so I still need to check that each widget config's Save can reach it, probably because they are declared in or as part of this class. A test should save each of the four widgets and compare the result with the current output.